The numeric inputs across the editor and parameter controls use a mix of range-validation modes: MinMax, Clip, Correction, ClampOnOver, Complete and Round. The ch1–ch4 channel fields in this editor form use MinMax. Out-of-range entries are therefore handled differently from one screen to the next. Every numeric field should handle out-of-range values the same way, by clamping to the allowed range, so users get predictable behaviour everywhere.

In this designer file, each of ch1NumericUpDown through ch4NumericUpDown sets its ValidateAction to ValidateRangeAction.MinMax, and each one has a negative value in its initialization. Elsewhere the pattern is inconsistent. The parameter text control switches between Clip while the initial value loads and Correction for typing. The grid editor switches between ClampOnOver and Complete. The time-style h/l text boxes use Round. Each mode resolves an out-of-range number its own way, which is the inconsistency to remove. I'm settling on ValidateRangeAction.Clamp as the single mode.

I could keep a per-field choice, but the point is one predictable rule, so I set Clamp on all four channel fields here. The other controls get the same treatment, including both sides of their load-then-edit switches. That leaves their swap code in place, but it now assigns the same value on both sides. Their comments about Clip/Correction and ClampOnOver/Complete become stale and need updating. I still need to check how CSLibrary implements Clamp, especially whether it behaves the same during programmatic SetValue as during typing. The old two-phase setup probably existed because of that difference.

A test should enter values below the minimum and above the maximum in each channel field and confirm they snap to the nearest bound. It should also check that stored out-of-range values still open as valid numbers.